Markers do not work in XSL-FO output. A fo:retrieve-marker in a page header never shows the content of the fo:marker it names. Markers are being stored and looked up under the wrong things, so a header that should read the current chapter title stays empty. Retrieval should match on marker-class-name and retrieve-class-name. It should find markers placed on the current page. With a page-sequence or document boundary, a page that has no marker of its own should carry over the last one from an earlier page. Running headers depend on this.

Right now RegisterReference keys each entry on the element's effective Id, and GetIDBackLink and GetGoogleBackLink look entries up by RefId. That is cross-reference behaviour, not marker behaviour. A fo:marker carries marker-class-name and a fo:retrieve-marker carries retrieve-class-name, so nothing ever matches. I'll switch registration to names.MarkerClassName and both lookups to names.RetrieveClassName. The rest of each method stays as it is: the null checks and GetGoogleBackLink accepting only a StringAttribute.

Resolve dispatches on node.Name.LocalName.Code, with case labels 4427 and 4430. Those are not the codes for retrieve-marker and retrieve-table-marker. Those codes are 663 and 666, so both cases change to them and get comments naming the elements. The content-building switch elsewhere uses the same stale numbers for footnote, footnote-body, marker and the two retrieve elements, so it needs the same correction. Its marker case should hang the marker off the nearest open ancestor, which then registers it when its box is placed. FindAncestorIndex has the same problem: it compares Name.Key with 5310, where the table key is 780. retrieve-table-marker would never find its table without that fix. Resolve and FindAncestorIndex compare different properties, LocalName.Code and Key, and I'll leave each on the one it uses now.

The scope handling in GetIDBackLink is the real logic bug. Type 1, the page boundary, looks only at the current page. Types 2 and 3 gather matches from every registered page in map order. That lets a marker from a later page, or from the wrong place in the order, win. A header should first take what is on its own page. So all three types will gather candidates from referencesByPage.Get(pageIndex), and the existing selection code after the switch picks `relative` from those.

Only if that leaves `relative` null, and the type is 2 or 3, do I go back to earlier pages. I'll look at every page with a key below pageIndex and keep the highest such key that holds a matching marker. On that page I take the last match in Values order, which is the last marker placed there. I'd rather use an explicit key comparison than trust the order the map iterates in: the `page.Key > nearest` test makes the result independent of that order. `nearest` only moves when a match is found, so a page with no matching marker cannot block an older page that has one. Other type values still find no candidates. A null scope value still throws at the switch, as today.

Edge cases. A page where the marker is registered but has no matching class name falls through to earlier pages. The first page with no marker at all returns null, because no page has a lower key. Retrieval before any page exists is deferred by the builder code, which I don't touch here.

A test should run a small document through the Workstation format job. It needs a header retrieve-marker and a marker in the first block. A later block pushed onto page 2 carries a second marker, and a page 3 has no marker. The test should check that the header shows the first marker's text on page 1 and the second on page 2. Page 3 should carry the second one over. The marker text itself must not appear in the flow. Footnotes in the same document also exercise the corrected footnote codes.